Code across the business layer still refers to property types, product types, payment states, discount types and similar values through older, scattered definitions: nested enums on the property class, type constants on the micro-core object base, and a few legacy names. We want to retire those so that everything uses the shared business-layer enumerations. Today those enumerations lack several values and many of the names callers use, so switching callers over does not compile. Callers should be able to use the familiar names without any stored numeric value changing, because these numbers are persisted and exchanged.

The shared enum file in Quaretix.InShop.BusinessLayer defines the canonical enumerations, but callers still reach for other sources. Property reads its type from constants such as TYPE_BOOLEAN and TYPE_ENUMERATION on the micro-core ObjectBase. The product-property code uses Property.PropertyType with names like ENUM, BOOL and DOUBLE. The order-product property code uses Property.Types with DateTime, Bool, Float, Text and List. EnumPropertyType currently runs only from LOGICAL = 1 to VALUELIST = 7. It has no separate date or integer member and none of those spellings, so callers cannot simply be repointed.

Two things are needed, and I am treating them separately. The first is real new values. Property types need DATE and INT, which take 8 and 9 so nothing existing moves. Product types need COMMENT after MAINGROUPINGPRODUCT, where it becomes 5. Discount types need ORDERCOUPON = 12 and EXCHANGERATE = 13 after ADDITIONAL = 11, which leaves the 101–105 extra-pay block alone. The payment-state enum needs NOT_AVAILABLE after RETURNED. Write limitations gain MASTER, REPLICACOUPLED and STANDALONE as the next bits, 8, 16 and 32, so they still combine as flags. I will update that summary so it lists all six bits. Box size and box strength gain an explicit -1 "unknown" member. The category enum gains UNASSIGNED = 0. I still need to check whether another member already sits at 0 there, because if one does, UNASSIGNED becomes an alias rather than a new value.

The second is aliases. These are old names mapped onto existing members: BOOLEAN, BOOL and Bool map to LOGICAL, DOUBLE and Float to NUMERIC, ENUM and Text to STRING, List to VALUELIST, DateTime to DATE and DateAndTime to DATETIME. PackingBox, eptCashOnDelivery, ASSEMFIXED and ELECTRONIC_GOOD follow the same pattern, as do the Czech interval names like BALIKYCOUNT and the payment-state names like PAID and CHARGED, which both map to FINISHED. I prefer aliases in the enum over a separate translation layer or keeping the nested enums around. Each alias gets its value from the canonical member, so there is exactly one source of numbers and callers only change a type prefix. All new members go at the end or carry explicit values. This matters because the doc comment on box sizes warns that inserting a member shifts every later implicit value, so XS must stay 0 and XXL 5.

There are some edge cases. Aliases collapse names onto one value, so a switch that lists two aliases of the same value will not compile. The converted switches are fine: DATE and DATETIME are distinct (8 and 3), and ENUM and VALUELIST are 4 and 7. Mapping ENUM onto STRING probably preserves the old meaning, but the old nested enums' numbers need a look to confirm each alias lands on the value previously stored. Enum.ToString on an aliased value may return either name, so anything that serializes these enums by name still needs checking. The BOX_STRENGHT_UNKNOWN spelling is unclear to me. I will keep whatever spelling callers use.

Alongside this file, Property switches to EnumPropertyType for its default-value switch and its type assignment, and to ISObjectTypeEnum.PROPERTY in its constructors. The product-property and order-product-property code drop Property.PropertyType and Property.Types, and the order-product file loses its now-unused using. Other callers of the retired definitions probably exist elsewhere and should be converted the same way before those definitions are removed.

Tests should pin the numeric values. These include DATE = 8 and INT = 9, each alias equal to its target, XS = 0 and XXL = 5 with UNKNOWN = -1, COMMENT = 5, ORDERCOUPON = 12 and EXCHANGERATE = 13, and the write-limitation bits 8, 16 and 32. They should also check that the default-value and chosen-value getters return the date, bool, number or text field for each property type they handle, and an empty string for the rest.